RunModelProxy and nearby plugin code are full of explicit casts that add nothing: casts to ConstraintSpec, a string cast on an interpolated log message, and casts to interfaces the variable already exposes. They add noise and hide intent. The code should call members directly, with behavior unchanged.

In RunModelProxy, the non-null branch of each switch on constraintSpec, in the load and is-loaded paths, passes the value to LoadModelAsync and IsLoadedAsync with an explicit (ConstraintSpec) cast. The warning in the remote-condition check casts an interpolated string to string before handing it to _log?.Warning. In the other files, the agent is cast to IPluginManagerExposer or ILogFactory, and proxies to IModelPluginDescription, before members they presumably already expose through their declared types. If the casts are truly redundant, dropping them changes nothing at runtime. I keep the switch expressions as they are and only drop the casts, rather than restructuring the dispatch.

Edge cases: if constraintSpec is declared as something wider than ConstraintSpec, or is nullable, removing the cast could pick a different overload or fail to compile. I still need to check its declared type. The interpolated-string cast matters only if Warning has an interpolated-handler overload that would change formatting, which is worth a look. Compilation is the main check, plus existing load and is-loaded tests to confirm the same overloads are called.